The test for Ctrl+Canc on the FROVETPBF line grid claims to check that the focused line is deleted, but it starts with a single line. Deleting "the focused one" and deleting "the first one" look the same, so a wrong choice would pass unnoticed. I want the test to start with two lines, pick the second one the way a user does (a click on its row header), press Ctrl+Canc, and then check that only that line is gone, both in the grid and in tabhhtpbf after saving.

Today the test opens FROVETPBF with one line in tabhhtpbf. It deletes a type from grLista with Ctrl+Canc and checks that grvImpostazioneRighe still has its one line. It then goes to row 0 via Cella, presses Ctrl+Canc again, and expects zero rows and an empty table after tlbSalva. With only one row, nothing shows which row the delete acted on. I add a second line (tbf_progr 2, 'Seconda') with an INSERT before opening the form. The first part of the test stays as it is: grvLista still has 2 rows after the first delete. The line grid should now show 2 rows.

To choose the second line I want the same input the grid gets from a real click, not a property set. Setting FocusedRowHandle or CurrentCell could skip the grid's own selection handling, and that handling is what the form probably relies on to know the focused line. So I add a small helper. It takes grImpostazioneRighe.Table and gets the row's display rectangle with GetRowDisplayRectangle. It builds a left-button MouseEventArgs at half of RowHeadersWidth and the vertical middle of the row. Through reflection on Control it calls OnMouseDown, OnMouseUp, OnClick and OnMouseClick, so the DataGridView overrides run, and then it pumps messages with DoEvents. A click on the header, not on a cell, keeps a cell editor from opening. Cella still focuses row 0 first, so the click must move focus away from a row that is already current.

After Ctrl+Canc the grid should have 1 row. After saving, the table should hold exactly the progr values {1}. Checking the remaining tbf_progr, and not just a count, is what proves that the clicked line was removed and the other one kept.